In the scan group editor, changing a group's member channels in the members grid does not reliably keep what the user picks. This shows when the member is tied to another setting, such as the group's preset Tx channel or channel 1 of its priority channel. The list can jump back to another option, and the new channel may not be what gets stored. A mouse pick should stay in the list and be saved, including after the follow-up "change that too?" question.

When a value is written into a grid cell, the code always assigns the cell value and then calls `this.grid.RefreshEdit()` to commit pending edits so the invalidate takes effect. A tier's read can write back a value that has not changed while the user is still editing that cell. For example, closing the combo's drop-down stores the pick while the cell stays in edit mode. The unconditional RefreshEdit then resets the editing control and discards the pick before it is committed. On Mono, RefreshEdit also makes a combo show its first option, so even a real change leaves the list showing the wrong thing.

I will compare the cell's current value with the incoming one, as strings, before assigning. Only when they differ do I call RefreshEdit. After that, if the grid's EditingControl is a ComboBox and the current cell is this cell, I set its SelectedValue to the new value. I am keeping RefreshEdit for real changes rather than dropping it, because the existing comment says the invalidate does not take effect without it. Limiting the combo fix to the current cell avoids touching other rows' editors.

The test has to reproduce a real mouse pick, not only set SelectedIndex. ComboBox.OnDropDownClosed is not public, so I call it through reflection before EndEdit. The second member now picks "3". Its comment says that member is channel 1 of the priority channel, so that change should also ask to change the linked setting. Both members therefore answer Yes. After going forward a page, the stored members should read "2" and "3".